When an upload or download is started with no progress callback, the sequence still takes over the DTM's progress events, so the progress goes nowhere. In that case the DTM's progress should reach the frame's own UI, so users still see it.

In the transfer sequence's setup, right after hooking UploadFinishedEvent and DownloadFinishedEvent, the code always casts the frame UI events listener to IFdt1ProgressEvents and subscribes FdtEventsListener_ProgressEvent. It does this whether or not the caller passed a Progress callback. When Progress is null, that handler most likely just swallows the event, and the frame's UI never shows the DTM's progress. The function-execution sequence calls RegisterProgressEvent in the same unconditional way, so both places need the same fix.

I subscribe only when Progress is non-null and leave a comment that says the progress otherwise goes to the frame's UI. Changing the handler to forward the event itself would couple the sequence to the UI, so a guarded subscription is simpler. The unsubscribe path in cleanup still needs a look. Removing a handler that was never added is harmless for a plain .NET event, but it is worth confirming. A test should run an upload and a function with a null progress callback and check that the frame's UI gets the DTM's progress. With a callback supplied, the callback should still get it.